The InteractiveCloth getter and setter blocks all name their cast local `_assignedVar`. That name says nothing about what it holds, so the blocks are harder to read and review. The local should be renamed to say it is the cloth, consistently across all of these blocks, with no change in behaviour.

In this block's In(), I cast InteractiveClothIn.Value with "as UnityEngine.InteractiveCloth" into a local called `_assignedVar`. Its null-check sets `valid`, and on the valid branch attachmentTearFactor is read into attachmenttearfactorOut. The leading underscore suggests a field, and "assignedVar" says nothing about the type. Readers have to look back at the cast to know what they're dealing with. I'll rename it to `interactiveCloth`, matching the input's type.

This is purely a rename. The null and wrong-type inputs still go to Error. The output is still written only when the cast succeeds, and ActivateTrigger still fires after that branch. I won't touch the redundant `else if(valid)` here, to keep the change mechanical. The same rename has to go into the sibling getters (thickness, tearFactor, damping, pressure and others) and the setters, where the cloth is also forwarded to InteractiveClothOut. Existing tests should still pass unchanged. It is worth confirming that each block still compiles and that the output values are identical.